The tutorial script has names that are hard to read and easy to misread. The private scene-loading helper is spelled with a stray capital, "loadLEvelExtended". The time-formatting helper holds its minutes, seconds and milliseconds in variables called temp, tempS and tempMs, which hide what each one means. A matching cleanup is going on in the level settings script. The tutorial's names should be clear and consistent with it. The tutorial must behave exactly as it does today: same scenes loaded, same timer text.

In TutorialScript, the private helper loadLEvelExtended sets loading to true and then calls Application.LoadLevel with the index it is given. It is called in several places. The update path calls it with 1 once currInd reaches messages.Length. The GUI "Back" button and checkBack, on Escape, also call it with 1. The level-completion branch calls it with 2 whether or not lev is below Application.levelCount - 1; the two branches differ only in how gscript.nextTrackId is set. The misplaced capital E is just a typo, but it makes the name hard to search for and looks sloppy beside the rest of the code.

formatedTimeString floors input / 60 into temp, takes input minus temp * 60 into tempS, and takes the fractional part times 1000 into tempMs. It pads minutes and seconds to two digits and milliseconds to three, joined with colons. The names don't say which unit each value holds. In the settings script the same helper wrongly calls the minute value "hours", and that is being fixed there too. So here I'll use minutes, seconds and milliseconds.

I'm changing names only. I could also pull the two identical loadLevelExtended(2) calls out of the if/else, or share one time formatter between the two scripts. Both would change structure, so they belong in a separate change. The helper is private, so every call site is in this file: the update check, the Back button, checkBack and the two completion branches. All of them need updating or the file won't compile. I should still search the project for any SendMessage or string-based reference to the old name before I call the rename done, since a string reference wouldn't fail to compile.

Behaviour must stay the same. A quick check: formatedTimeString(75.25f) should still return "01:15:250". The 10 and 100 padding limits should still give "00x" and "0xx" for small millisecond values. Returning to the menu through Back, Escape or the end of the messages should still load scene 1 and set loading, and finishing a level should still load scene 2.